When the remote-desktop session ends, the launcher window stays open on screen over a dead session. This matters most when the user accepts the "closing for update" request, but it happens after any disconnect. The window should close together with the session. The test suite also needs tidying. One test starts PelmeVik.exe as a real process and drives it with xdotool, and it has to run on its own, apart from the in-process tests. The in-process tests for assistance login, closing for update, and external programs with exit should stay grouped together.

Today frmLauncher's parameterless constructor only calls InitializeComponent. Nothing ties the form's lifetime to its Rc control. When the remote session drops, the RDP control reports it, but the form hosting it stays up. The user accepts the update-closure prompt and the session goes away, yet an empty launcher is still on the desktop. The fix belongs in frmLauncher. I will subscribe to Rc.OnDisconnected in the parameterless constructor and call Close from the handler. The overload that takes UtenteCloud, username and password chains to this(), so both ways of building the form get the handler without repeating it.

I could close the form from wherever the disconnect starts, such as the update-closure handling. That would only cover one path, though. A server-side logoff or a network drop would still leave the window behind. Hooking the control's own disconnect event covers every cause at once, which matches the wanted behaviour: the window goes with the session. One thing still needs a look. Whatever runs after the disconnect in the update-closure flow must not touch the launcher once it is disposed. That flow writes ChiusuraGbPerUpdate.Ok and moves the state to "Disconnesso", and I should check that it reads nothing from the form after Close.

The test file currently mixes two kinds of test in one class. Most tests build a PelmeVikAvvio in-process and drive controls directly. One test instead launches PelmeVik.exe as a separate process, which in turn starts MiveRix, and pokes it through an Xdotool helper that runs the xdotool binary and reads its output. That test also runs code in the runner's own AppDomain, so it cannot share a run with the in-process tests. The run script has to be able to start it on its own.

To make that possible, I will move the xdotool helper and the process test into their own class, ProcessoPrincipaleTests. It keeps the "Schermo" collection, so it still does not run in parallel with anything else that needs the screen. I will also add a short summary explaining why it lives apart. The in-process tests that sat after the process test move up to the first class: AccessoAssistenza_ApreLaSessioneConLeCredenzialiDiSupporto, RichiestaChiusuraPerAggiornamento_AccettataChiudeLaSessioneERisponde, and ProgrammiEsterniEUscita. Their bodies stay exactly as they are.

I am also dropping CartellaMessaggi_MostraIlTestoDelNuovoMessaggio. That test wrote Avviso.txt into the message folder and expected the answered text back. The update-closure test already goes through the same route: it arms Rispondi, writes into PathFileMessaggi and reads the dialog result. So I think the separate message-folder check adds little once the tests are regrouped.

The update-closure test is the one that should pin the new behaviour down. It logs in as franco.programmato and confirms "Connesso". It answers "Yes" to the prompt triggered by ChiusuraGbPerUpdate.Msg and checks that the answer starts with the message text. It then expects the .Ok file to exist and the state to be "Disconnesso". With the launcher closing on disconnect, this run also exercises the handler, and I want it to finish without touching a disposed launcher. The assistance test reads p.Launcher.Rc only while still connected, so it is unaffected. ProgrammiEsterniEUscita still checks that the two stub programs are logged and that the exit menu item disposes the main form.